When the sign-in sequence on the logo screen gets an error back from the server, it can stall. This covers creating the user, storing the user document, looking up the user, and the app-version check. Any error other than the ones it already knows about leaves the screen waiting forever with no feedback. The player should see the network error popup instead, and pressing OK there should close the game.

Each step of the logo state machine handles only the outcomes it expects. The create and insert callbacks handle a status that I assume means success, and they skip `STATUS_WATEING`. The find-by-key step handles found and not-found. The app-version step handles its success code and shows popup 18 or the update prompt. Any other error code matches no branch, so `type` keeps its current value and the switch keeps polling a finished callback. The player then sits on the logo screen indefinitely. A refused create, for example because the player id already exists with another password, or a refused store, reaches exactly this state.

I'll add a final branch to each of these chains. It calls `CreatePopup(19)`, the network error popup whose OK quits, and sets `type` to `LOGO_TYPE.CNT` so polling stops, the same way the existing popup paths end. For the version check I'll test explicitly that the code is not `STATUS_WATEING`, so a pending request keeps waiting rather than tripping the error. A broader retry scheme is tempting but overkill, because the existing flow already treats terminal failures as popup-then-quit.

A test should cover two cases: a pre-existing user with a different password, and the user-data-update path. In both, the player should stay on "Logo" with exactly one popup reading "Network error. The game will close.", and OK should request quit.